The sell screen's silver total is worked out by checking each sale-price entry against a bare number, 100053, for equip shards, heroes, props and treasures. The same magic IDs are repeated across many UI scripts, and nothing says they mean silver, prestige, vitality or experience. The wanted outcome is that these checks refer to the named base properties, so the code is readable and every screen stays in step if an ID changes.

In TheItemSellUIManager the silver total loops over `dicSalePrice` for each selected equip shard, hero, prop and treasure, and only adds entries whose key is 100053. Shards and props multiply the unit price by their count, while heroes and treasures add a flat value. That literal is the silver property ID. The `EnumBaseProperties` enum already names it as `Silver`, and other code already calls `GetPropertyData(EnumBaseProperties.Vitatly)`. So I'll compare against `(int)EnumBaseProperties.Silver` instead of adding a new local constant. A constant would only start another source of truth next to the enum. The cast is needed because the dictionary keys are `int`. Behaviour has to stay exactly the same, so `Silver` must still equal 100053, and that is worth confirming in the enum.

The same literal appears in the sell cells, `EquipItemData`, `HeroAdvanceUI`, `BossAccountUI`, the snatch win and lose screens and `LegionVisitsShowRewardUI`. Those screens also use 100050, 100051 and 100056 for experience, vitality and prestige, and they should switch to `MajorExp`, `Vitatly` and `Prestige` at the same time. A `switch` on enum casts still compiles because they are constants. Comments that still mention 100053 can stay accurate. A test should check that selling a mix of items gives the same silver total as before.